Inside DrawConnection, the local helper that computes each alternative's sideways line offset has a cryptic name, tw, that tells a reader nothing. It should get a descriptive name so the drawing code reads clearly. Behaviour must not change.

DrawConnection declares a local function tw(int aWidth). Its comment says it shifts each alternative's lines sideways around the middle so overlapping lines stay visible. With 5 alternatives, index 0 moves -2*width and index 4 moves +2*width. Its only call is tw(3). That result becomes lTransDW, which feeds Graphics.TranslateTransform before the line is drawn. The name tw hides all of this, so I'm renaming it AltShift to say what it returns: the shift for an alternative. I considered naming it after the translate call instead. But the value is a per-alternative offset, and the translation is only how it gets used.

Because tw is a local function, the rename reaches only the declaration and its one call site in this method. Nothing outside can refer to it. The body, the offset arithmetic and the ResetTransform after the line all stay untouched, so the drawn output should be identical. A check only needs to confirm the project compiles and connection lines keep their offsets. Pinning -2*3 and +2*3 for the first and last of five alternatives would be enough.